The level-unlock test checks only the lock icons on the map's level buttons. It never checks the dotted route line that joins the levels, so a broken path could go unnoticed. The test should confirm the route reaches the new level after a win, and no further.

Today the test plays level one and returns to the garage. It presses Play and asserts that Level2's Lock child is active. After half a second it asserts that the lock is gone and that Level3's lock is still on. That covers the buttons but not the route drawn between them. The route's pieces appear to be named by step and index, such as "1_0" and "2_0". So I can check the path's extent with GameObject.Find, the same way the lock checks work, and I need no new test hooks.

Before the wait, "1_0" should exist and "2_0" should not. After the wait, "2_0" should appear and "3_0" should still be absent. Both ends matter: asserting only NotNull would miss a route drawn too far. The last-level case, where the line runs on to the step after the final level, probably belongs in the test that plays that level rather than here.